Time Attack and the unscaled 2D physics need firmer guarantees. While Time Attack shows its Continue/Skip prompt, the ball must not be draggable at all. Having no drag physics object in the scene is not enough. After the player continues and then scores, the clock should read 33, which reflects the time a goal is expected to add. Separately, when a 2D circle overlaps a box from above, the reported contact should sit on the box's top face directly below the circle's centre, with an upward normal. Otherwise bounces and scoring behave wrongly.

The Time Attack scene test currently checks three things. After "wait 64" the buttons are Continue and Skip, and no DraggingPhysics exists. After tapping Continue the clock is 29–30. After a kick the score is 100. Nothing there stops the ball's own DragEnabled flag from staying on during the prompt, and the clock after the goal is never checked. So I assert that `Game.ball.DragEnabled` is false during the prompt. I also keep the screen from the kick and assert `Clock(screen)` equals 33, not only that "Score: 100" appears. That probably means a goal adds a fixed time bonus, and the game code may need work to make both assertions hold.

For the physics, I want a focused test of `UnscaledPhysicsObject.CheckCollision` rather than one that goes through a whole scene. It uses a default BoxCollider2D at the origin and a default CircleCollider2D at (0.2, 0.8) with `Is3D` false. The circle centre is deliberately off the box's x-centre. That way a contact point at the box centre, or at the circle centre, fails the test. Only the closest point on the top face, (0.2, 0.5), passes.

The test compares the point within 0.001 to allow for float error. The normal must be exactly `Vector3.up`, pointing from the box toward the circle and not the reverse. If the collision code computes either value differently, that code is what has to change. Another test in this batch also covers the keeper's low dives.